Two synchronous commands issued at the same moment can both start an exchange and read each other's replies. Clearing the receive buffer for a new exchange can also collide with incoming serial data. A command also reports success when the port closes before all its packages are sent. I want one synchronous exchange at a time, a clean buffer, and a truthful result.

Today the `waitReply` setter clears `receiveDatas` without taking `_olockDatas`, even though the data event works on that buffer under the lock. An arriving chunk can therefore interleave with the `Clear()`. For non-async commands, the send path sets `waitReply = true` with no prior check. Two callers can both get through and share one buffer. The final `Result<T>` is hard-coded to `true`. The `while` loop stops silently when `serialPort?.IsOpen` turns false, so a partial send looks like success.

I wrap the clear in `lock (_olockDatas)`. I also do the check-and-set of `waitReply` inside the same lock, returning a failed `Result<T>` with `default(T)` if an exchange is already pending. Both the outer lock and the setter take `_olockDatas`. This is fine because C# `lock` is reentrant on the same thread, so the nested acquisition does not deadlock. Reusing the existing lock rather than adding a second one keeps the buffer clear and the gate atomic with respect to the data event.

For the result, I report success only when `sendPackagesIndex >= sendPackages.Count`, which means every package went out. The doc comments need updating to match.

Tests should cover three cases:
- Two concurrent synchronous commands: the second returns failure immediately.
- A port closed mid-sequence: the command yields false.
- A normal full send: it still returns true.